In the rating panel, the label under the big emoji never slides up into place. It is meant to rise from y -52 to -40 after a star is picked, but it stays put or moves the wrong way. The label should come to rest at -40 so the rating screen looks right.

In CanvasManager, emoji_text_anim is documented as sliding the label from y -52 up to -40 in steps of 2. The loop, though, runs while y is greater than -40 and subtracts 2 each pass. Starting from -52, the condition is false at once, so the label never moves. From any start above -40 it would slide down until it was no longer above -40. Both the comparison and the step direction are backwards. I flip the loop to run while y is below -40 and add 2 each step. Starting at -52, that reaches exactly -40 and stops. Rewriting it as a lerp or tween isn't worth it when the existing coroutine matches the comment once the signs are fixed.

In the menu test, after the rating is chosen and the emoji shows BigEmoji4 with font size 20, I pin the child label's anchoredPosition to (0, -40). At that point the animation should have finished. I put the check before resetpanelExit, which changes the font back to 17, and I still need to confirm the harness lets the coroutine run to the end by then.